The model things project no longer builds against the current core and math libraries. AutoJson is now a static class, not a namespace, so its helpers cannot be imported as a namespace. The ConstituentRoleType member "None" has been renamed. Bring the ConstituentRole property's default and the AutoJson imports back in line with those libraries so the project compiles and the default role stays correct.

This file imports GaldaLor.Synergy.Core.ModelSupport.Json.AutoJson as a namespace. AutoJson now appears to be a type whose members the attributes and converters here rely on. The import has to become a using static directive, or every reference would need the AutoJson prefix. The same one-line fix applies to the converter file and the other model files that import it, including the one using the shortened Core.ModelSupport.Json.AutoJson form inside its namespace block. The ConstituentRole property defaults to ConstituentRoleType.None, and that member appears to be called NotConstituent in CommonMath now.

I'll point the DefaultValue at NotConstituent rather than casting a raw value, so the meaning stays explicit. A remaining issue is that the DefaultValue attribute does not set the property's real initial value. The enum's zero value probably still needs checking so serialization skips the default correctly. ConstituentRoleTypeConverter probably also needs a look in case it maps the old name. A test should pin that an unset ConstituentRole round-trips through JSON as NotConstituent.